Today there is no way to get a picture of a drawing object from a workbook. A user can read an object's properties or its chart, but cannot turn a shape, picture, control or chart into an image. I want a public `RenderObject` method on the workbook for this. It should take a resolution, smoothing and interpolation settings and a background color, and return the image. It should also report where the image sits relative to the object's anchor and how big it is in points and in pixels.

The abstract `ExcelFile` class can return object properties through `GetObjectProperties`, return a chart through `GetChart`, and read checkbox state. Nothing in it draws an object. The drawing code belongs in `App.Spreadsheets`, which has `ShapeRenderer`, `ShapeDrawer` and the text helpers. So I keep the workbook method thin. `RenderObject` will be a concrete, non-abstract method that passes `this` and its arguments to `ShapeRenderer.RenderObject`, with the argument order adjusted. Each file format then does not need its own copy. The caller passes `TShapeProperties` explicitly. That way a shape can be rendered with changed properties, or without first reading them back from the sheet. The renderer needs the bytes of embedded pictures, so I add an abstract `GetImage(objectIndex, objectPath)`. Every concrete workbook class, such as `XlsFile`, then has to implement it, and those classes still need a look.

Some cases need attention. A hidden render pass draws nothing. The `returnImage` flag decides whether an image is wanted back or only the sizes. The background color should show wherever the shape does not cover. A test should render an ellipse at 96 dpi on a blue background. It should check that the pixel size is reasonable, that the center has the default white fill, that a corner is blue, and that the first non-blue pixel on the middle row is the black outline. The test should run in a non-parallel collection because GDI+ under Mono is not safe for parallel use.